The base modules no longer build cleanly against the current BrinoLin infrastructure. The communication manager still imports CoRoutine as if it were a namespace, which it no longer is, and carries imports for provider, client, toolkit and stimulus-response namespaces it does not use. Its imports should match what the code actually uses, so that it compiles, stays consistent with the sibling base modules, and a test assembly can build against these modules.

The communication manager file contains `using BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine;`. CoRoutine is now a type, so a plain namespace import of it is wrong. The file calls coroutine helpers unqualified, so `using static BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine;` keeps those calls resolving without touching every call site. I prefer that to qualifying each call with `CoRoutine.`: it is the smallest edit, and the sibling base-module files need exactly the same swap. One thing needs a look. A static import can make a coroutine member collide with an inherited member or another imported name of the same name, so I should check that overload resolution still picks the intended method.

While editing the import block I also drop imports the file does not need: BrinoLin.Infrastructure.Toolkit, BrinoLin.Services.Implementation.StimulusResponse, BrinoLin.Services.Implementation.Providers, and the two PrireLin client namespaces for communication and transaction management. Some of these namespaces have probably moved or gone away. I have to confirm that nothing in the file resolves a type through them. The BrinoLin client imports and the PrireLin DeviceModelCommunicationService imports stay, because the file still uses those types. The other base modules get the same cleanup. The real check is that the project compiles and that the new test assembly, which declares a device model module, builds and loads the ports against these modules.